The vehicle customisation code for mod slots 10 to 14 uses local variable names that hide what the values are. Every slot calls the mod slot name "CurrentSpoilers", even for engine, brakes, transmission and horns. The number of mods is "Partcount", the chosen mod index is "SelCat", and the raw text label is "CurrentMod". This makes the slot handlers hard to read and to review against each other. I want these locals renamed to say what they hold, in the same way in every slot, with no change to menus, prices or applied mods.

Each GetSlot method for slots 10 to 14 follows the same pattern. It reads the slot name with GET_MOD_SLOT_NAME and the mod count with GET_NUM_VEHICLE_MODS. It builds a menu only when the count is above zero. It swaps in a friendlier name from PartNames when one exists. It then loops from -1, reading each mod's text label with GET_MOD_TEXT_LABEL and turning it into a display name. Each SetSlot method maps the selected menu row to a mod index through MenuIndexToMod. A result of -1 takes the stock branch. Any other value is passed to SET_VEHICLE_MOD for that slot.

The locals carrying these values have poor names. "CurrentSpoilers" was probably copied from a spoiler-specific handler into every other slot. "Partcount", "SelCat" and "CurrentMod" describe a category or a part rather than a mod count, a mod index or a text label. When I compare the slots, I have to work out each time what a variable means. The comments are already careful about row 0 mapping to index -1 and about which vehicle the label is read from. The names should be just as clear.

I will rename them consistently: slotName for the slot name, modCount for the count, modTextLabel for the label passed to the conversion call, and modIndex for the result of MenuIndexToMod. The existing modName stays as it is, and modTextLabel reads naturally next to it. I am keeping this as a rename only. Pulling the five near-identical GetSlot and SetSlot bodies into one shared helper is tempting, but that changes structure and behaviour in one step and is much harder to review. Clearer names also make a later merge easier to check.

The risk in a C# rename is a clash. A new local can collide with another local in the same method, including one in a nested loop scope, which the compiler rejects. It can also quietly shadow a field of the same name. I still need to check that the class has no member called slotName, modCount, modIndex or modTextLabel that any of these methods relies on. Every use in each method has to change together, including the ContainsKey lookup and its reassignment, the NativeMenu title in slot 10, and the value passed to SET_VEHICLE_MOD. The loop bounds call GET_NUM_VEHICLE_MODS again instead of using the count variable, so the rename does not affect them.

Some oddities stay as they are, because this work only renames. In slots 11 to 14, slotName is remapped but the menu titles are fixed strings. The text label is still read from the player's current vehicle rather than from car. Both may be worth a separate look, but changing them here would mix a behaviour change into the rename.

Since behaviour should not change at all, a test should fix the visible results. For each slot, the menu is created only when the count is above zero. Slot 10's title comes from PartNames when the slot name is known and is the raw name otherwise. The first prices are 285 for brakes and 900 for transmission, as the comments describe. Selecting row 0 takes the -1 stock branch, and other rows apply the mapped mod index to the matching slot number.